The RptClientDestatRejection letter report class carries a set of member fields that nothing uses: a generic container field and sixteen numbered, unnamed report parameters (parameter1 through parameter16). They clutter the class and probably trip the compiler on the report project, either as unused-field warnings or as duplicate members against the class's other partial part. I want the class to keep only the members it actually uses, so the report project builds cleanly and the letter still produces the same output with its named parameters intact.

The class RptClientDestatRejection in the Letters namespace declares a long block of private fields: bands, tables, rows, cells, labels, control styles, and report parameters. Most have designer-style names. Among them are a System.ComponentModel.IContainer called components and sixteen DevExpress Parameter fields named parameter1 to parameter16. These sit next to parameters with meaningful names, such as lblFolioNumber, ReportFileName, lblNoOfHoldings, lblClientAddress and DefaultFilePath, which the report presumably binds to.

The numbered parameters look like leftovers from the report designer. Nothing refers to them by those names. The components field fits the same pattern. The likely cause of trouble is that this class is partial, and its other part declares or depends on these members as well. Or the compiler simply reports them as never assigned or never used. Related work on other report classes in the same project, such as RptStatusofTransactions and RptClientRematSetupLetter, is getting their partial parts into a state that compiles. This class needs the same care, so it stops contributing errors or noise.

I am deleting the declarations rather than silencing them with pragmas or wiring them into the report, because they carry no behaviour. Suppressing the warning would leave dead members, and if the real issue is a clash with another partial declaration, suppression would not help at all. I am keeping every named parameter, band, cell and style, so the layout the constructor builds stays unchanged.

Before removing anything, I have to search the whole class, across every partial file, for references to each of these identifiers. If InitializeComponent assigns parameter3, or adds parameter7 to the report's Parameters collection, deleting the field here is only safe if that other part keeps its own declaration. Otherwise the build breaks. The same applies to components: a Dispose override that calls components.Dispose() would need the field, so I need to confirm where Dispose lives and what it touches. Report definition files or expressions that refer to a parameter by name, such as "parameter5" in a binding string, also need a look. Removing the field would not cause a compile error there, but it could change the runtime result.

Nothing else in this file should change. The CurrUserObj property, the report field, and the constructor stay as they are. Whether other report classes hold the same kind of leftover numbered parameters is worth a pass, but that is separate from this class.

For verification, the report project should build without errors, and without unused-field warnings for this class. A simple test should construct RptClientDestatRejection, confirm it does not throw, and check that its Parameters collection still contains the named parameters the letter relies on. It should also check that no parameter named parameter1 through parameter16 is expected by any data binding. Rendering the letter with a known client record and comparing the output to the current rendering would confirm that the visible result is unchanged.